The server-response parsers in our ad and feature-check scripts use throwaway names like split1, split2, temp and lineTemp for the results of splitting on '*' and '+'. This makes the response format hard to follow. Rename them so each name says what it holds, without changing behaviour.

In ParseRespond, the server answer is split on '*' into what the code calls split1. Each piece is one country entry. Each entry is then split on '+' into split2, where index 0 is the country code passed to SetCountry. The remaining items are copied in order into the four-slot networksStr array and passed to SetNetworks. The names hide this structure, so I'll call the outer array entries and the inner one fields. Logic, indexing and loop bounds stay exactly as they are. That includes the existing behaviour that more than four network fields would overrun networksStr; I'm not touching that here.

The same pattern appears in GMGLinkCheck, ChamAdCheck, GMGButtonCheck, BannerAdCheck, GoogleFeatureCheck and GalveTia. I'll rename those too, to countries, pairs and pair, so the naming matches across the project. Because this is a rename only, a quick check is enough. A test should confirm that a sample string like "US+a+b*XX+c" still produces the same AdInfos country and networks values.